The transfer-load test only checks the keys and the stages the record lists. It never checks what happens to progress the phone already had. Loading a record should replace local progress entirely. Clears that the record doesn't list must be gone, area 0 must be open along with the record's areas, and the current stage must go back to stage 1. The test should start from a phone with leftover progress and prove all of this. The small "is it shown / what does the label say / is the button enabled" checks are also copied across several test files, and the copies should be shared instead.

Today `LoadRestoresTheRecordAndRestartsTheGame` opens the load input through `OpenLoadInput()`, which calls `Enter()` on a clean save. So nothing on the phone can be left behind, and the test can't tell a real restore from a merge on top of old data. I want `OpenLoadInput` to accept the same saved key=value strings that `Enter` takes and pass them through. The load test can then seed `stage_clear20=1` and `current_stage_index=9`. After the load it asserts that `stage_clear20` is 0 and `current_stage_index` is 1. It also asserts `area_open0` is 1, since the area list starts at area 0 while the stage list starts at stage 1, and an off-by-one there is easy to miss. Stage 20 is a good pick because it is outside the record's cleared stages (1, 2, 9) and far from the `stage_clear10` check already there. If the load path doesn't wipe and reset this way yet, it will have to. I still need to check that.

The second need is the duplicated helpers. This file defines its own `Enabled` via `GameObject.Find`. It borrows `Shown` from `StageSelectTests`, which prefixes a scene root. `Room` in the game tests has `Text`, `Shown` and `Enabled` built on `Host.FindActive` and a `Count` over the run's lines, and `TestScenesTests` has yet another `Label` and `Enabled`. I'll put one `Shown`, `Label` and `Enabled` on `Engine`, all looking up through `Host.FindActive` the way taps do. Every test file then pulls them in with `using static Engine`, and counting printed lines becomes an instance method on the run.

The edge to watch is lookup semantics. `StageSelectTests.Label` and `Shown` prepend `Root`, but the shared versions don't. Any stage-select call that passed a relative path has to be checked, or rewritten to a name `FindActive` resolves. Here `Shown("HikitsugiLoadResultDialog")` must still resolve once it goes through `FindActive`. `Saved` stays in `StageSelectTests`, so that static import remains.